The linkage (IFTTT-style automation) screens refer to the same enum values under several different spellings. One file checks the application detail type against Trigger and Action, others against Linkage, IFMenu, ThenMenu, AppActionDetailApp or AppTriggerDetailApp. Position type is Home in some places and home in others, and condition relation and action-scene type have the same problem. Because of this the code does not build consistently, and it is hard to tell which screen is meant to be a trigger or an action. Every reference should use one agreed naming, with the current behaviour of each screen kept as it is.

In this view model the constructor picks the page title by comparing applicationDetailType to the trigger member: triggers get Linkage_Trigger and everything else gets Linkage_Action. ProcessApplication chooses between FetchLinkageTriggerTemplate and FetchLinkageActionTemplate with the same test. Inside the linkage-list callback, only the action type insists that the scene fetch succeed before applications are replaced. When the device list is built, only actions add the app push message and the delay timer. Whether the current position is a home decides whether home devices are added and whether "home" or "room" is sent.

The problem is naming, not logic. This file spells the members Trigger, Action and PType.Home. Sibling files use Linkage, IFMenu, ThenMenu, AppActionDetailApp, AppTriggerDetailApp and PType.home. The condition-relation members appear as or/and in one place and OR in another, and the action-scene types appear as ACTIONSCENETYPE_ACTION and ACTIONSCENETYPE_SCENE. One enum cannot satisfy all of these spellings, so some files cannot compile against it. I'm settling on one prefixed scheme throughout: AppDetailTrigger and AppDetailAction, Position_Home, ConditionsRelationOr and ConditionsRelationAnd, and ActionSceneType_Action and ActionSceneType_Scene. The prefixes keep members readable and avoid clashes such as a bare or/and.

I'm not adding aliases or casts to keep the old names alive. That would leave the ambiguity in place. The harder part is mapping each old name to the right new member. IFMenu goes to trigger and ThenMenu to action, as the OnTriggerClick and OnActionClick handlers make obvious. AppActionDetailApp goes to action and AppTriggerDetailApp to trigger. Linkage is less clear. In the filter menu it removes the scene filter with a comment about linkage rules, and in the adapter manager it adds the virtual-device item. Both read as trigger-side behaviour, so I map Linkage to AppDetailTrigger, but that mapping deserves a second look.

Edge cases come from the equality-plus-else shape of these checks. Anything that is not the trigger member is treated as an action for the title and the template fetch. Anything that is not the action member skips the strict scene check. A wrong mapping would therefore compile and silently swap behaviour instead of failing. Two other defaults stay as they are: a null or non-home position still yields "room" through the null-conditional comparison, and any relation other than Or still shows the And text. The enum definitions themselves, and any serialization or persisted values that depend on member names, still need checking across the other files.

Tests should pin down three things. A trigger page should get the Linkage_Trigger title and the trigger templates. An action page should require scene data and add the push-message and delay-timer entries, while a trigger page does not. A home position should send "home" and add home devices, while a room or null position sends "room". Finally, the relation title cell should show the Or text only for the Or member.